Map files break when a map name or field value contains characters such as &, < or quotes. Saving writes them out raw, and loading hands back escaped markup instead of the original text. Loading the same file twice adds fields instead of replacing them. Maps should save, load, reload and re-save with their values intact.

SaveMap builds its XML by concatenating strings, so the source name and map name, and probably the field values too, go into the file unescaped. A value like "City & Town" then makes the file malformed. LoadMap reads values through InnerXml, which returns escaped text ("&amp;") rather than the original value. It also never resets intINFieldCount, intOUTFieldCount, INFields or OUTFields before reading, so a second LoadMap on the same instance appends to the earlier result. I plan to escape every written value with SecurityElement.Escape and read with InnerText. Swapping to an XmlWriter would be a larger rewrite of a working save routine. Since the header declares utf-8 but the writer uses Encoding.Default, I'll switch to a UTF8Encoding with no BOM. I'll also initialise MapWrite to null so it can be closed safely on failure.

The test should save a map whose name and field values hold <, >, & and quotes, then load it twice into one TMap. It should check that INCount and INFields.Count are both 1 and that MapName, Name, MapField and Default come back exactly as written. A final SaveMap call makes sure re-saving the loaded values does not throw.